The background logging helper has two race conditions. When several threads push log entries at once, more than one of them can try to start the same worker thread, and a thread object can only be started once, so the extra start fails. Clearing the bounded queue also leaves any producer blocked on a full queue waiting, even though space is now free. Both need to be fixed so logging behaves correctly under concurrent load.

Right now the two public push methods check `_flag` and `th.ThreadState` and then call `th.Start()`, with nothing around it. Two callers can both see `_flag` as false, and both try to start. A Thread can only be started once, so the second start fails. I'll wrap the check-and-start in a lock so only one caller starts the thread and the rest see `_flag` already set. I lock on `th` itself because both methods share that static thread, so the lock has to be common to both. A separate lock object would also work, but `th` is already shared state and adding a field buys nothing. The per-push cost stays small because after the first push the lock only covers the flag check.

`BlockQueue.Clear` currently calls `queue.Clear()` without taking the queue's monitor. Enqueue probably waits on `queue` when it is full. If so, clearing frees room but wakes no one. I'll clear inside `lock (queue)` and call `Monitor.PulseAll` so blocked enqueuers re-check. A test should push from many threads at once and see no exception from the start. It should also fill a small queue, block a producer, call Clear, and check that the producer resumes.